When I add a new soil in the system soil dialog and press OK, the existing soils come back with the wrong rt2, D50 and FC values. These columns are not shown in the list, so nobody can spot or fix it there. Adding a soil must leave every other soil's hidden values untouched.

The list in SYSEarth shows only the name, the SC code and rt1. On OK, the write-back walks the rows by index and copies the visible columns into SoData(i - 1). rt2, D_50 and FC are never read from the row. After an add, the list is re-sorted through ListViewItemComparer(2), so row positions probably no longer match the SoData indexes. The visible values follow their rows, but the hidden ones stay at the old index. The result is that a soil ends up carrying another soil's rt2, D50 and FC.

I will put each soil's SoData record in its row's Tag when the list is filled. That way the hidden values move with the row through any sort. I prefer this to matching rows back to SoData by name, because names can be edited. The write-back then compares the Tag's rt2, D_50 and FC with SoData(i - 1). If they differ, it copies them and sets SYSEReplace so the file is written.

An added row has no record, so its Tag is empty. Casting that to SysSo should give zero values for the new soil; that still needs a check. The test deletes jtsn_sys.fil, starts the app, and records the existing soils. It then adds one through the dialog, presses OK and reloads with SysLoadData. It asserts that the count grew by one and that each earlier soil, looked up by Skbun, keeps its rt2, D_50 and FC.